When two downloads start writing at the same moment, the in-memory repository can fail. Both callers may see the one pooled MemoryStream, and the second then indexes an empty pool. Concurrent writers should always get a working stream, either a pooled one or a new one, and never crash.

Right now CreateWriteStream checks MemoryStreamPool.Count outside the StateThreadSafety lock and only takes the lock to fetch and remove element 0. If the pool holds exactly one stream and two threads pass the check together, the first removes it. The second then reads MemoryStreamPool[0] on an empty list and throws. The cause is the gap between the check and the take. I'll move the count check inside the same lock, so the check and the removal happen as one step, and create a new MemoryStream when the pool is empty.

A lock-free retry loop or a concurrent collection would also work, but the rest of the repository already serialises its state through StateThreadSafety. Sibling code is being moved the same way: AddFile, the guid binding, and the encrypted repository's IV setup. Keeping one lock keeps this consistent. Constructing a MemoryStream inside the lock is cheap.

A test should drain a one-element pool from many threads at once. It should assert that no exception is thrown, that every caller gets a distinct non-null stream, and that the pooled instance is handed out only once.